The log view for standard rooms (room templates) can only show the general standard-room log. Opening it for the requirement values (RFP), the surface treatments (RST) or a single equipment list returns nothing. Users need to see who changed these parts of a template, and when, just as they already can for the plain standard-room log.

In the method that maps a view type and sub type to log record managers, the "ENUM_LOG_VIEW_TYPE_STANDARD_ROOM" case handles only an empty cSubType, which gives LogRecordManagerSimpleStdRoomLogs. Every other sub type breaks out of the case. The RFP, RST and equipment log managers for templates now get their own constructors, and each sets a cLogViewSubType. So the window has to resolve those same strings: "ENUM_LOG_VIEW_SUB_TYPE_RFP", "ENUM_LOG_VIEW_SUB_TYPE_RST", and "ENUM_LOG_VIEW_SUB_TYPE_EQUIPMENT" followed by the list id.

RFP and RST are exact matches. Equipment needs a StartsWith check and then parses the suffix with int.TryParse. It looks up the list through oProject.RoomPreferencesManager.EquipmentListTypeByID and passes it as the second argument, wrapped in a __Usual. If the suffix is empty, is not a number or names no list, I fall through to break rather than build a manager with no list. The equipment manager's own cLogViewSubType would produce exactly that bare prefix when it has no list. Tests should cover each sub type mapping to the right manager, a valid equipment id, and both a bad and a missing id returning nothing.